The positions labelling view casts its DataContext to the positions view model every time it loads or prints. That is repetitive and fragile. Both paths should use one typed reference to the view model, with load and print behaving exactly as they do today.

Right now `Load` and the print handler each cast `this.DataContext` to `cVm.vmPositionen` into a local `vm`. `Load` calls `Init` with the Mandant, `LabelType.VKPosition` and `Erfassungsart.VKAuft`, calls `LoadBeleg` only when `_BelID` is above zero, and sets `stayOpened` when `_BelID` is null or zero. The print handler disables `btnDrucken`, calls `PrintLabels(false)`, then re-enables the button. The repeated cast adds noise, and it fails at runtime if the DataContext is ever something else. It fits the wider cleanup of redundant casts and `== true` checks in the other files. So I switch both places to the typed `vmPositionen` reference and leave the logic alone.

The main risk is that `vmPositionen` is a different instance from the bound DataContext. If so, `Init` and `LoadBeleg` would fill an object the UI never shows. I still need to check how that reference is declared and when it is assigned, so it is set before `Load` runs. A test should check three things. `LoadBeleg` fills the bound view model when `_BelID` is positive. `stayOpened` is true only for a null or zero id. Printing still goes through the same instance.